The command-line harness's Program class repeats itself. The list of allowed inning counts (1, 3, 5, 9) is written out twice. One copy checks the MAIN_GAME arguments. The other converts the chosen innings into the index passed to SetSelectInningIndex. The two copies could drift apart, so a count that passes validation might map to a different index, or to none. The "click" and "set" commands also each repeat the same lookup of an active object by name, with the same "no X on screen" message. I want one source for each of these, with no change to how the harness behaves.

Right now Main checks the third argument against a string array of "1", "3", "5", "9". Separately, the setup code calls Array.IndexOf on an int array { 1, 3, 5, 9 } to find the inning index. Nothing ties the two together. The order of the int array matters because it is the index order SetSelectInningIndex expects. If someone later adds an option to one array and not the other, validation and selection disagree without any error. I'll pull the int array into a single static readonly field with a comment saying it follows SetSelectInningIndex's numbering, and use it in both places.

For validation I'll keep the argument as a string and check whether any entry's ToString equals it. I could parse the argument to int first, but that would accept forms like "03" or " 3" that the old string comparison rejects. Comparing formatted strings keeps the accepted inputs exactly the same. The usage message still lists [1|3|5|9] literally. I'll leave it alone for now, though it is a third place that could drift. Building it from the array is possible but makes the usage text harder to read.

Click and Set both start by finding the first object in UnityHost.AllObjects with a matching name that is activeInHierarchy. If there isn't one, each writes "<command>: no <object> on screen" and returns. I'll move this into a small helper that takes the command word and the object name, writes the note when nothing matches, and returns the object or null. Each caller then just returns on null. The messages stay character for character the same: "click: no X on screen" and "set: no X on screen". Putting the command word in the helper, instead of a generic message, matters because existing tests or scripts may match that output. The later "has no method" messages stay in Click and Set.

The test side is doing something similar: the ad tests repeat "step one frame, then take AdManager.Instance", and that is being pulled into one helper too. That work is independent of this file, but it's the same sort of cleanup.

Since behaviour should not change, the existing tests are the main check. A MAIN_GAME launch with each of 1, 3, 5 and 9 should select indices 0 through 3. A value such as 2 or 4 should still print the usage line and return 1. Clicking or setting a missing or inactive object should still print the same "no … on screen" note. It would help to add one test that pins the innings-to-index mapping, so any future change to the shared list shows up there.